The crate and the training dummy in the test level sit where an early drink throw cannot easily reach them. That makes it awkward to check that a drink breaks the crate and that the dummy takes a hit. Place both where a short opening sequence can hit them.

Right now the Dummy is at V(0, 4) and the Crate at V(1, 5). Both are far up the map from the Zap at V(2, 1) and the Sign at V(1, 0). The new test wants a drink to break the crate and land on the dummy. It loads the level, steps right, picks slot 1, aims left twice and confirms, with no walking around first. With the objects at their current spots, that short sequence probably cannot reach them. So I move the Crate to V(0, 1) and the Dummy to V(2, 4). I am not adding extra moves to the test, because I want it to stay short and to test the hit rather than the path.

I still need to check a few things. The new tiles must be walkable and free: not on the Zap, the Sign or the hall door tiles. The level data that places these objects probably reads these constants, and that needs a look. The dummy probably carries a DamageHandlerGeneral, so the scene description now prints its health. The test should pin down that the crate is gone after the throw and that the dummy's reported health has dropped.